With animated lives turned off, gaining a life lights up the wrong heart sprite: going from 1 to 2 shows the third icon instead of the second. Losses already hide the right icon. The score counter can also fail to settle on its final value. Both displays should match the real counts.

In the lives update, gLives is added to and clamped to 0–3, and then lives[gLives] is shown or hidden. For a loss the new count is the index of the life that was lost, so 3 to 2 correctly hides lives[2]. For a gain the new count is one past the life that was gained, so 1 to 2 shows lives[2] and leaves lives[1] dark. I'll choose the slot by direction: gLives - 1 for a gain and gLives for a loss, keeping the existing upper-bound check and the animateLives guard. A gain always leaves gLives at 1 or more, so the slot can't go negative. Gaining at the cap gives slot 2, which is harmless. A loss at 0 re-hides lives[0]. Tests should cover 1→2 showing lives[1], 3→2 hiding lives[2], and a gain at the cap.

In the score animation, the fallback branch that writes gScore and breaks only runs when scoreCount != amount. Probably amount is the increment, not the target, so this comparison means nothing here. If the two happen to be equal, the text never snaps to gScore and the loop doesn't exit there. That branch should run without the condition. It needs a test where scoreCount ends up equal to the increment.